The logging tests repeat the same lookups in several places. The path of today's debug log file is built inline in more than one test, and the cast-and-search that finds the configured "LogFileAppender" in the log4net repository is written out twice. When the file name format or the appender name changes, every copy has to be found and edited by hand. The tests should get each of these in one place. Test behaviour and assertions must stay exactly as they are, so that future changes to log naming only need editing once.

Right now two tests rebuild the path of today's debug log inline. They combine DebugFolder with "Debug_log_" plus DateTime.Now formatted as "ddMMyyyy" and ".txt", and one checks the text with Assert.Contains while the other uses Assert.EndsWith. Separately, LogFileText and the test that checks LogHelper.Write both cast the single appender named "LogFileAppender" from LogManager.GetRepository().GetAppenders() to FileAppender. That is the same expression written twice, in slightly different forms.

I'll add two private static properties next to DebugFolder, one for today's debug log path and one for the log file appender. I use getters, not fields or cached values, on purpose. The date part has to be evaluated when the test asserts, just as it is now. The appender also has to be looked up fresh each time, because LogHelper.Write and ChangeLogFileName can reconfigure it, and a test asserts that its File equals the new path afterwards. Caching it in a static field could keep a stale reference or run before log4net is configured. Single() keeps its current meaning: it fails loudly if the appender is missing or appears twice.

The assertions stay the same. LogFileText still opens the appender's file with FileShare.ReadWrite so it doesn't fight the appender's lock. There is one edge case that exists today and is not changed: if a test runs across midnight, the date may not match the log4net roll. A related comment in ChangeLogFileName points out that reading IsConfigured configures log4net, so the appender exists even before anything is logged. That is what lets the lookup property work in a test that switches files first. No new tests are needed. The existing ones should still pass, with the same messages and the same appender File equality check.